The converter code between protobuf messages and game DTOs is hard to read and review. Its locals have meaningless numbered names like value0, value1 and t, and its else branches build a throwaway temporary just to assign an empty list. When a conversion misbehaves, tracing which object ends up in which field takes far too long. I want these converters, here and in the sibling converter files, to read clearly, with names that say what each object is. Runtime behaviour must not change at all: same fields copied, same null handling, same exceptions.

Each fillFrom/fillInto method in this file follows one pattern. For a nested DTO it checks the source field for null, creates a new object, fills it through the matching converter and assigns it to the target. For a list, fillFrom builds a fresh list and copies the items into it, and when the source list is null it still assigns a new empty list. fillInto appends to the existing target list and leaves it alone when the source is null. The locals carry counter names such as value0 through value6, with item for the loop variable and t and o in the logicParam blocks. Nothing in these names tells a reader that value1 in one method is a removeIds list and in another an opponentDto.

The fix is to name each local after the field it fills: singleContingentDto, removeIds, sets, buffIds, elitePlayerDto, opponentDto, newSoldierDto, onlineBonusDto, last, propIcon, propId, propAmount, list. Per-item objects inside loops become itemData or itemDto. In the logicParam blocks, t becomes typedMessage and o becomes logicParam. In the null-source else branches I drop the temporary and assign the new empty list straight to the target field. The result stays a non-null empty list, so the comment promising callers they can skip the null check still holds. I keep the per-field shape and don't pull it into shared helpers. That would be a real restructuring, and the point here is readability with behaviour kept the same.

Scoping is the main thing to check. C# rejects a nested local whose name matches a local in an enclosing scope. So within each method a new name has to differ from every local in a scope that encloses it. That holds where two nested DTOs appear together, such as elitePlayerDto and opponentDto, and in the method that handles propIcon, propId and propAmount. Locals named like fields, such as list or last, don't clash with target.list or target.last, because those are always reached through target. The parameters are only source and target, so naming a local logicParam is fine. The foreach variable item is reused across sibling loops, and that is legal.

One spot goes beyond a rename. In the NpcSeizableParam fillFrom, the value is already guarded by an `is GameObjectTypedMessage` test, and then it is cast explicitly to GameObjectTypedMessage. I want to drop that cast. That only compiles if source.logicParam is already declared as GameObjectTypedMessage, which the pack side suggests, since it assigns the result of packInto straight into that field. I still need to confirm the declaration. If the field is typed more loosely, the cast stays. The cast to NpcSeizableParam on the parsed object must stay regardless, and so must the IOException on a null parse or a null pack.

The same cleanup applies to the sibling converter files. Their item3/item4, obj3, arrayList53, vip98 and ie locals get the same treatment. One redundant list cast in a foreach there goes too, provided the field is declared as that list type. The remaining converters need the same pass so the naming is consistent across the project.

Nothing observable should change, so the tests should pin down current behaviour. fillFrom with a null source list yields an empty, non-null list on the target. fillFrom copies items into a new list not shared with the source. fillInto appends, and with a null source it leaves the target list untouched. Nested DTOs are freshly created, never aliased. For logicParam, a parse that returns null raises IOException with "parse data error", and a null pack raises IOException with "pack data error". A round trip through fillInto and fillFrom should preserve every field.